Two cheat handlers in CheatManager that finish a level's bonus task and pay out piasters store the payout in a local variable named `x`. This makes the code harder to read, because you cannot see at a glance that the value is the bonus-task reward added to the player's piasters. Give it a descriptive name. Behaviour should stay exactly as it is.

Both cheat paths do the same thing. They look up the current level through LevelsData, call DoneTask on BonusTaskManager, and read GetRewardSum into a local called `x`. Then they load piasters, add `x`, save piasters and write a DumpLevel. The only issue is the name. `x` says nothing, and since the block appears twice, a reader has to decode it twice. Calling it `reward` matches what GetRewardSum returns and makes the line that adds to Piasters explain itself.

I'm keeping this to a local rename in both places and leaving the duplicated blocks as they are. Pulling them into a shared helper is tempting, but it would change the structure of cheat code that other files may also be touched alongside. A rename stays purely cosmetic. I need to update both the declaration and the single use in each block so nothing still points to `x`. The call order stays the same: DoneTask before GetRewardSum, and LoadPiasters before the addition. There is no edge case, because the value and its type do not change. Existing behaviour is enough to test: after running either cheat, Piasters should go up by the reward sum, exactly as before.